When a deal is updated, its old stage rows are not removed and the new stage row is not linked to the deal. Both use the incoming deal's record number after it has been reset to zero. Updating a deal should replace that deal's own stage history, so its stage, amount and probability stay correct.

In the update path, the stored deal is loaded into dealDB by the incoming deal.Recno. Right after that, deal.Recno is set to 0. Further down, inside the same transaction, DeleteSatge is called with deal.Recno, and the new Dealstage is built with Dealrecno = deal.Recno. Both therefore get 0. The delete probably matches nothing, or only rows with deal number 0, and the new stage row is written against 0 instead of the real deal. The comment even states that the later code uses the zeroed value.

The smallest fix is to use dealDB.Recno in both places. It still holds the real number, and the reset of deal.Recno is left as it is; something else in the update may rely on it, which I can't rule out. Reading deal.Recno before zeroing it would also work. I'll update the comment to match. A test should update an existing deal with earlier stages and check that only one stage row remains for that deal's record number, holding the new stage, amount and probability, and that no row has Dealrecno 0.